The message box API's parameters are being renamed to match view-model naming: showOkButton becomes isOkVisible, showCancelButton becomes isCancelVisible, and closeAction becomes closeCommand. This call site in the LiveLink share code, which shows the file-size-limit upgrade prompt, still uses the old names and has to follow so it keeps building. The dialog should behave exactly as it does now.

This call builds the file-size-limit prompt. It passes a header and text, sets okText to the upgrade label unless the user is on a business plan, shows the OK button only when isBusiness is false, always shows Cancel, passes null for the close handler, and gives an AsyncDelegateCommand that navigates to the upgrade site with UpgradeMetricsType.UpgradeMetrics_FileSizeLimit. The message box's parameters are being renamed elsewhere, so these named arguments no longer compile.

The fix is only to rename the arguments: isOkVisible takes !isBusiness, isCancelVisible takes true, and closeCommand takes null. The values stay the same. I still need to confirm that closeCommand accepts null the same way closeAction did, because it is probably an ICommand now. Every other caller of the message box probably needs the same renames. A test should check that business users see no OK button and that Cancel always appears.